On the job offer screen, saving an offer twice stores a second offer for the same candidate instead of updating the first. The candidate also receives the "approved" email as soon as the approval step runs, even when the approver does not say yes. An offer awaiting approval should also open with its request's job position selected.

In the approval handler, the candidate's name and email are read from _ApplicantDS, and CandidateApprovedEmail is sent right there, before the code checks which button was pressed. So any approver action sends the approval mail. I will keep the lookup where it is and move the send into the btnApproverYes branch. Both locals then need a null initial value, because C# cannot prove they are assigned when the lookup finds no row. Sending only when canEmail is not null covers the case where no applicant row is found. When the position dropdown is filled, its value comes from the request row's JD_ID. The request id that is already at hand, req, is probably the value the list is keyed on, so I will select with that. This needs a check against how the list is bound.

The duplicate offer happens because a successful insert leaves txt_JobOfferID showing "Auto", so the next save inserts again. After iResult is 1, I will write _Schema.JobOfferID into the textbox before UpdateOfferStat runs. A test should save the offer window twice with different gross salaries. It should then find exactly one RECT_JOBOFFER row for the candidate, carrying the second salary.